When a dock drag is cancelled through the drag event arguments, the dragged window or its preview still gets moved after the drag has stopped. Separately, the no-guide-hit drop branch can apply the wrong floating behaviour. Cancelling should end the drag cleanly, and the drop should follow the drag mode actually in use.

In the drag update path, when args.Cancel is set the code calls this.Stop(false) but then keeps going. It falls into the logic that moves the dragged window or preview to follow the mouse while no guide is hit. That runs on state that Stop has just torn down. The fix is to return right after Stop(false), so that nothing is moved once the drag has been cancelled. An alternative would be to wrap the rest of the method in an else. The early return is simpler and matches the intent that a cancelled drag does nothing more.

In the drop branch with no guide hit, the check reads this.dragMode. The field that reflects the active drag is probably this.currentDragMode, which may differ from the configured mode for the current operation. If it does differ, a preview-style float could be applied to an immediate drag that has already floated, or skipped when it is needed. I would still check where currentDragMode is set.

Tests should pin down two things. First, cancelling in the event leaves the window and preview position unchanged. Second, a drop with no guide hit floats the window only when the current mode is Preview and floating is allowed.